The TestMode class is hard to read. It spells out System.IntPtr and System.Collections.Generic.Dictionary in full at every use, yet it imports System.Windows.Forms, which it probably doesn't need. I want its imports to match what it actually uses and the type names written in short form, like the surrounding code. Nothing about how it behaves should change.

TestMode keeps a static map from each dialog pointer, cast to IntPtr, to its TestMode. FromDialog looks a dialog up in that map, and Detach removes it. Form reads the GCHandle slot at +264, and WindowHandle builds an IntPtr from the int at +32. Every one of these except Form spells out System.IntPtr in full, and the map also spells out System.Collections.Generic. Meanwhile the only import besides WD_ZS10_FORM is System.Windows.Forms, which probably contributes nothing, since FormTestMode presumably comes from WD_ZS10_FORM. The fix is to import System and System.Collections.Generic instead and write plain IntPtr and Dictionary. I'd rather do that than keep the full names and only drop the Forms import, because the short form matches how the rest of the project reads. This fits the wider tidy-up of unused handlers and duplicated test setup.

The one risk is a name clash. Bringing System into scope could make one of the file's short type names ambiguous, or something could still quietly rely on Windows.Forms. The compiler will catch either case, so a clean build answers it. The behaviour stays the same: same keys, same offsets, same casts. The existing dialog tests should pass unchanged, and that is all a test needs to confirm here.